The serial-port settings combo and its value combo sometimes stay hidden even after the settings list is filled. Also, picking a value can apply the wrong setting whenever the list order does not match the setting numbering. Both combos should show once settings exist, and each change should apply the setting whose name is selected.

When combox_Portset has items, the code selects index 0 and lets combox_Portset_SelectedIndexChanged fill the value list. Nothing in that branch makes combox_Portset or combox_PortSetValue visible, though, so if they were hidden earlier they probably stay hidden. The fix is to set both Visible flags in the same branch before the selection. Then the combos appear exactly when there is something to choose.

In the value handler, the switch runs on cmbSet.SelectedIndex, which assumes item positions equal the setting keys. If the list is filled from only some entries of newSerialPortSetInfo, or in another order, case 0 (the baud-rate parse, for example "115200") can run for a different setting. Instead I look up cmbSet.Text in newSerialPortSetInfo by value and switch on the matching key, using -1 when nothing matches so that no case fires. A test should pin down that the chosen setting name, not its row position, picks the branch, and that the combos become visible once items load.